When a spoken name fits two contacts, the choice dialog lists both contacts under the same name, and saying that name cannot tell them apart. Each name should appear once and show the first matching contact's numbers, so every offered entry can be picked by voice.

Right now the loop over `names` adds the first row in `list` whose text matches the name case-insensitively and whose `TreeView` is still null. That null check skips nodes already placed in `m_phoneBookView`. So a name passed twice picks up a second contact of that name, and the dialog shows two identical labels that speech cannot choose between. The voice side now counts one entry per contact, so a name of two contacts still triggers the question. But it passes `contacts.Distinct()`, so each name reaches this method only once. Here I only need to drop the `TreeView == null` condition and keep the `break`, so each name yields exactly its first match. I also update the comment to say this.

This relies on the names being distinct. If a caller still passes a repeated name, the same node would be added to the view twice, which WinForms probably rejects, so other callers need a look. Rows that match no name are still left out. The test should pin down that "adam green" opens the choice with a single node whose numbers are 5551234 and 5559876.